In the gauge report, switching to the gauge tab after a query has run leaves the needle where it was, so the dial does not show the query's result. For a COUNT query, the needle should point at the count, so the gauge report actually shows the data.

PrepairingGauge sets the scale maximum from txtMaxValue and reads txtRToGauge when either is non-empty, but it never reads the query result. So the pointer keeps whatever value it had before. The result already sits in dataGrid1 as a DataTable. I can take its DataSet into dsResult, copy the first cell of the first table into textBox1, and, when textBox1 is not empty, set CircularGauges[0].Pointers[0].Value to that number parsed as a double. Using a double keeps non-integer results working.

Edge cases: an empty result set or a missing table should leave textBox1 as it is, so both the table count and the row count need checking first. A non-numeric first cell would make double.Parse throw, which probably needs a look. A test should add a filter to tblEmploy, move from the table view to the gauge tab, and assert that the needle equals SELECT COUNT(*) FROM tblEmploy.